Reloading the map provider currently wipes the converter's settings. After a caller sets an elevation step, turns off lean or sets an offset, the next provider reload puts them all back to their defaults, so world positions suddenly shift. Only the map size should follow the provider; the caller's settings should survive a reload. Separately, when no area of interest has been set, `AreaOfInterest` reports the whole map, but `IsWithinAreaOfInterest` does not agree with it. With no area set, every point on the map should count as inside the area, and points off the map should not.

Right now `HandleProviderReload` assigns a brand-new Translator holding only `_translatorType` and the provider's width and height. The constructor subscribes to `OnReload` and then calls this handler once. Because of that, every later reload throws away whatever offset, elevation step, lean flag and random state were set through the converter. The comments in the constructor and the class summary describe the translator as "rebuilt", so that is the intended behaviour today, but it is the wrong one for callers.

The fix is to mutate the existing `_translator` in place and set only `type` and `size`. I could instead rebuild it and copy the old fields across, but that list would need updating every time the Translator gains a field, and a missed field would silently reset. Assigning only the two fields that actually depend on the provider avoids that. The random state is kept as well. The existing test only needs it to stay usable, meaning two random-world calls still differ, and keeping the already-seeded state satisfies that. `_nativeNeighborPoints` is still sized from the default translator before the first reload, as before. The doc comment and the two constructor comments need rewording from "rebuild" to "resize"/"set up".

For the area of interest, `IsWithinAreaOfInterest` always tests against `_areaOfInterestTranslator`, even when `_areaOfInterest` is null. In that case that translator probably has no meaningful size, so the check disagrees with `AreaOfInterest`, which already reports the full map. I will branch on `_areaOfInterest.HasValue` and fall back to `IsWithinMap` when it is unset. That is simpler than keeping a shadow translator in sync with the map size on every reload.

The tests should pin down both behaviours. On a 4×4 map with no area set, (0,0) and (3,3) should be inside the area of interest and (4,0) should not. After setting step 2, lean off and offset (3,3), a reload should leave those three values unchanged, and `PointToWorld(1,2).y` should reflect the kept step rather than the default. The old test, which asserted the reset to defaults, has to be flipped.